The factor list screen has several reliability problems. After switching the search mode from amount to factor type, typed text still gets comma-formatted, and repeated switches to amount can stack the same formatter more than once. A failure while loading factors from the Baran web service can crash the app instead of showing the error dialog. Amount filtering crashes when a factor has no final amount. Going back to Home leaves the list activity in a broken state. All of these should behave cleanly.

In the search-mode switch, the amount case sets `_textWatcher.EnableCommaFormatting = true` and calls `AddTextChangedListener` every time, with no matching removal. So each switch to amount probably adds another copy of the same watcher. The factor-type-text case never turns formatting off or detaches the watcher, so text input keeps getting commas. I'll have the text case disable formatting and detach the watcher. The amount case will detach before attaching, so exactly one instance stays registered. In the load routine, the catch only takes `Java.Lang.Exception`. Ordinary .NET exceptions, like JSON, HTTP or null reference errors, skip the Persian error dialog and probably crash the app. Catching the base `Exception` covers both kinds.

The amount filter calls `x.FinalAmount.Replace`, which throws when a factor comes back with a null amount. I'll coalesce it to an empty string, so the existing `IsNullOrEmpty` check returns true and that row is just excluded. The back-to-Home path calls `OnDestroy()` directly. That only runs the override body and does not really finish the activity, so `Finish()` is the right call. A test should check several things. The text mode gets no commas after amount mode. Repeated amount switches format exactly once. A null `FinalAmount` is skipped, not thrown on. A non-Java exception during loading shows the dialog.